The CMDLocation and CMDBalanceSetting items do not open the screens they are meant for. They should lead to the warehouse's store-location screen and to the scale screen whose scales stuff documents actually weigh with. That way, locations and scales defined there take effect where they are used.

Today, in the button-lookup switch, "CMDLocation" builds an Asset.Location. "CMDBalanceSetting" builds rdsControls.Forms.BalanceSetting with an empty list of RelatedPropertyClass. Main's menu handlers, mnuLocation_Click and CMDBalanceSetting_ItemClick, open the same forms, so both paths agree on the wrong targets. The store locations that LocationShow reads belong to a warehouse form, and the scales a stuff document loads come from the BalanceSettingPro rows. The current screens therefore define data that those consumers probably never see. I will point both places at WarehouseUI.Location(false, -1) and BalanceSettingPro. The first argument is the form's SelectableMode; I pass false because no caller opens it to pick a location. The -1 means no store is preselected.

The two switch cases and the Main handlers must change together. Otherwise a permission check would use one form while the menu opens another. The tests open each item from Main and save, edit and delete records. For CMDBalanceSetting they check that a new scale with no name and type is rejected. For CMDLocation a location needs its X, Y and Z. The tests also confirm that the stuff document sees the remaining scale and that LocationShow lists the remaining location for its store.